The test driver's "tap" currently presses a button even when an alert's modal or the blocking rect on the always-on canvas lies over it, which no real touch could do. Tests then pass for flows a player could never reach. Tapping should fail for anything under an active modal, just as it would on a device.

Right now Tap takes Ordered(), keeps the objects whose name matches and that are Visible, maps each to a Button or Toggle, and picks the last interactable one. Nothing checks whether something drawn above them swallows the touch. So with the update alert's btnModal active, "tap btnSettings" still opens settings. I'll add a Covered check. It looks up AllTimeCanvas.Instance and finds its btnModal and blockingRect children. If either is activeInHierarchy, a target is covered when it isn't under that canvas at all, because that canvas draws over the scene's. Inside the canvas, it is covered when it comes earlier in the ordering than the modal. The modal itself, and windows after it such as the alert, stay tappable. If there is no canvas instance, nothing is covered. Transform.Find assumes both children exist, which probably still needs a look.

This breaks existing tests that tapped through alerts. The console commands that make purchases now need "tap alertWindow/btnOkay". The debug circuit buttons are disabled as in a release build, so the star test calls AnimateStarIncrease and AnimateStarDecrease directly. A test should pin that tapping btnSettings under the update alert reports "no active, interactable button" and leaves settings hidden, while btnOkay still works.